The tournament test helpers have grown options that no test in this file uses. The match helper accepts a won/lost flag and can report a loss, but every caller passes true. The login helper can log in as an existing player or skip the step when a session is already open, but its only caller always registers a new player. These unused paths make the helpers harder to read and imply coverage that does not exist. Cut both helpers down to what the tests actually do, keep their assertions, and keep the tests behaving exactly as they do now.

Right now `PlayMatch(bool won)` retrieves a match, checks that `Tournaments.HasMatchAvailable` is set, starts it, and checks that the flag clears. It then branches: when `won` is true it calls `Tournaments.WinMatch`, otherwise `Tournaments.LoseMatch`. The only call I can see is `PlayMatch(true)` in `AnEnteredPlayerWinsAMatchAndEarnsTrophies`. `LogIn(string existing = null)` waits for the connection, then registers "Ann" when `existing` is null, logs in with `existing` when not yet logged in, and otherwise sets `error` to `GSError.None`. The test calls it with no argument, so only the register branch ever runs. The losing path and the login path are dead weight, and both names promise more than the tests exercise.

I'll rename the helpers so the names say what they do. `WinMatch()` keeps the retrieve, start and availability assertions and always reports a win. `Register()` keeps the connection wait, the 0.1-second run and the `GSError.None` assertion, and always calls `Authenticator.Register("Ann", "ann", "secret", ...)`. I'll update the doc comments to match. I'm not keeping a defaulted flag or an optional argument, because that would leave the same unused branches in place. If a loss or re-login test is needed later, its helper can be written then, against what that test actually needs.

Both helpers are private static, so nothing outside this class should break, though I'll still search the project for other uses of `PlayMatch` and `LogIn` before renaming. The test should keep pinning down the same things: 100 coins after entry, opponent "Brom" with `TrophiesDeltaWin` of 30 and non-null `RewardProperties`, and no exceptions in `EngineLoop.Exceptions`. Because the win path is identical, those assertions should pass without any change to their expected values.